Enemy spawners announce and mirror networked spawns under their own message ID, ActorMessageTypes.SpawnedActor. This ID probably does not match the ActorSpawned ID that other spawners send and receive. Spawns should use one shared network message type, so that clients rebuild the same enemies with the same IDs as the server.

In this spawner, ProcessMessage rebuilds a spawn when it gets ActorMessageTypes.SpawnedActor, but only on a peer whose remote is the server. It reads the server's ID and the EnemySpawns index from ActorSpawnedExtraInfo. The authority sends that same constant, with the facing encoded as the X sign of the direction. Other spawners are moving to GameNetworkMessageType.ActorSpawned, cast to int. These include MotherMouser, AnimatedSpawner and a boulder-throwing actor, and that actor already links ActorSpawned. If this class keeps a separate constant, its spawn messages probably go out under a different ID than the one the network layer and the other handlers expect.

The fix is to switch both the send and the case label to the shared enum value. I will not add a mapping or keep an alias, because one enum is what the other spawners are using. The payload and the send flags stay the same. I still need to check that AddMessageLinks for this class, or its base, links GameNetworkMessageType.ActorSpawned. A test should check that a client receiving the message spawns the enemy from the same entry, with the server's ID and the matching facing.